The scene 3 demo script works, but it is hard to read. Local variables have names like `n`, `p`, `g`, `fj`, `mainRopeG` and `ropeG` that say nothing about what they hold. The code that inserts a prefab fetches the first segment's joints into an array it never uses. It also casts the result of `Instantiate` when no cast is needed, and `Start` builds the help text in a throwaway variable. Please tidy this so the script reads clearly, in line with the cleanup of the other scene scripts. Behaviour, key bindings and on-screen help text must stay exactly the same.

Today `Start` builds the help string in a local `text` and then assigns it to `txtHelp.text` before creating the two lists. `attachNewPrefabToMainRope` finds "MainRope" on first use and fills `freeSegments` with every segment index. It then picks a free index, instantiates `prefab` at that segment's position, and joins the child rope's first segment to the main segment with a `FixedJoint`. The 'd' handler in `Update` picks a random entry of `lstPrefab` and removes and destroys it. All of this works. The problem is readability and a little dead code, not behaviour.

The cause is naming and leftovers. `n` is used as a list index in two places. `p` is the prefab being deleted, `fj` is the fixed joint, and the `G` suffix on `mainRopeG` and `ropeG` marks the GameObject next to its Rope component. I'm renaming these to `index`, `removedPrefab`, `fixedJoint`, `mainRopeObject` and `ropeObject`. That matches the `ropeObject`/`rope` pairing used in the sibling Scene1Events cleanup, so the scene scripts read alike. The `Joint[] existing = first.GetComponents<Joint>()` line is never read. Dropping it removes a pointless array allocation on every insert, and the joint that gets added is unaffected. The help text goes straight into `txtHelp.text`, the same as in the other scene scripts.

I considered a larger cleanup of the random index selection. The expression `(int)(Mathf.Ceil(Random.value * count) - 1)` is clumsy, and `Random.Range(0, count)` would be the obvious replacement. I'm leaving it as is on purpose. The existing comment documents its exact range: a value of 0 or an empty list gives -1, which the bounds check rejects. Swapping it would change the distribution and the empty-list path, and this task is meant to change nothing observable. The bounds checks `index >= 0 && index < Count` stay exactly as they are in both places.

Removing the `(GameObject)` cast on `Instantiate` relies on the generic overload returning the same type as its argument. That holds only if the `prefab` field is declared as `GameObject`, which is probably the case given how it is used. I'll confirm the field's type before dropping the cast. CircleInstantiator already assigns `Instantiate(pointPrefab, ...)` to a `GameObject` without a cast, so the project's Unity version supports this.

The edge cases are the same as before. On the first insert `mainRope` is null and gets looked up, so a scene without "MainRope" still fails there as it did. When every segment is used, `freeSegments` is empty and the index is -1, so nothing happens. Pressing 'd' with no prefabs behaves the same way. Renaming locals cannot collide with fields, because `index`, `removedPrefab`, `ropeObject` and the others are new names inside their own blocks. `segIndex`, `segment`, `pos` and `first` keep their names. Nothing outside this class refers to these locals, so no other file needs to change for this one, although the sibling scene scripts are getting the same treatment.

A test should confirm that nothing moved. The help text must be character-for-character identical, including the `\r\n` breaks. After one 'i' press, `lstPrefab` should grow by one, `freeSegments` should shrink by one, and the child rope's first segment should carry a `FixedJoint` whose `connectedBody` is the chosen main segment's Rigidbody. Repeated inserts must never reuse a segment, and once all segments are used, further inserts must do nothing. A 'd' press should remove and destroy exactly one prefab, and do nothing when the list is empty.